The challenge box code hardcodes its slot count as the literal 5 in more than one loop. The same kind of magic number appears in the skill code. Make the box slot limit defined in one place alongside the other storage constants, so changing capacity can't leave loops out of sync.

In ChallengeBox, two loops run from 0 while i < 5. One builds the save string, where each null (never-loaded or never-made) slot is written as "-1,-1,-1" plus a newline and any other slot uses its ToString. The other finds the free slot index by looking for a null slot or one with Grade == -1. Both loops encode the box capacity as a bare literal. The skill code is being moved onto a shared skill slot limit in GameStorageKeys, so I'll give the box its own named limit there too. I'll keep it separate from the skill limit, because the two capacities mean different things even though both are 5 today.

The constant must stay 5 so the saved data keeps its current shape and existing saves still load. Any other loop over box slots, probably in the loading path, still needs a look so it uses the same limit. A test should check that the save output has exactly limit entries, with empty slots written as "-1,-1,-1". It should also check that the free-slot search returns -1 when every slot is filled with a grade other than -1.